The pet bubble logic compares and resets the bubble with a bare literal 0 for "no bubble". The same code elsewhere names bubble kinds through the PetBubble enum, such as PetBubble.Hurt. Readers have to guess that 0 means "none", and a change to the enum's values could quietly break these checks. The empty-bubble checks should say what they mean.

Right now the per-pet update clears an expired bubble by calling SetBubbleLocal(0) and zeroing nextSend. It shows a hurt bubble only when p.Bubble == 0, and the bubble drawing loop skips pets whose Bubble is 0. Just beside these, SetBubble(p, PetBubble.Hurt, 3.5f) already uses the enum. So the only spots where "empty" is a magic number are these raw comparisons against the byte field and the SetBubbleLocal(0) reset. I'll replace each 0 with (byte)PetBubble.None. p.Bubble is stored as a byte, so comparing against the cast enum keeps the existing types. This probably relies on PetBubble.None being 0, which I still need to confirm in the enum definition. If it is 0, behavior is unchanged.

I'm not changing the type of Bubble or SetBubbleLocal's parameter to the enum. That would reach into networking or serialization code I haven't checked. The edge cases stay as they are: an expired bubble still clears before the hurt check runs, and hurt still uses the strict below-half comparison. A quick test should confirm that an expired bubble becomes None and that a None bubble is skipped when drawing. I should also search for any other literal 0 bubble checks.